Trimming transparent borders from images goes wrong in two cases. A 24-bit file with no alpha channel is not treated as opaque. Its pixel data is misread, so the kept region can be wrong even though every pixel is solid. An image that is fully transparent comes out with a broken or empty bounding rectangle instead of a usable result. Both image-loading paths should treat every source as 32-bit ARGB. An opaque 24-bit file should be kept whole with its colours intact. A completely blank image should shrink to a single pixel.

Both trimming routines, the one fed from a file and the one fed from an in-memory image, lock the bitmap with the bitmap's own pixel format and hand the raw bytes in Shrink_RgbBytes to xLineBlank and yLineBlank. Those helpers probably index the buffer as four bytes per pixel and read the alpha byte to decide whether a line is blank. For a Format24bppRgb source the buffer holds three bytes per pixel with row padding and no alpha. The scan therefore looks at the wrong bytes, and an opaque image can be judged partly or wholly transparent. Locking with PixelFormat.Format32bppArgb makes GDI+ convert on the fly. Every source then arrives in one layout, and images without alpha come through with alpha set to fully opaque. I prefer this to branching on b.PixelFormat inside the helpers, because one known layout keeps the scanning code simple and covers indexed and other formats as well. I still need to check that the buffer length and stride used for the copy fit the 32-bit layout rather than the source format.

The second problem is the four edge scans. Each loop currently walks the full range: top from 0 to Height, bottom from Height-1 down to 0, and the same for left and right. On an image where every line is blank, top and bottom never meet a content line and never stop. The values they end on can leave the bottom edge at or above the top edge, so the crop rectangle is empty or inverted.

I will bound the scans instead. The top scan stops before the last row, and the bottom scan only runs while y is greater than TopBit. Left and right get the same treatment against Width and LeftBit. Bottom can then never cross top, and at least one row and one column always survive. A blank image collapses to a one-pixel result, which is a valid bitmap for the rest of the pipeline. Special-casing the all-blank image before scanning would also work, but bounding the loops needs no extra pass over the pixels and also rules out crossed edges in any other case.

The edge cases I care about are a one-pixel-wide or one-pixel-high image. There the forward loop does not run at all, and the backward loop starts at index 0, which is not greater than 0, so it does not run either. The dimension stays as it is. A single opaque row or column still has to be found correctly by both directions. Both routines contain the same code, so both need the same edits.

Tests should pin down three things. First, a 5x3 Format24bppRgb file saved as BMP, with one red pixel, loads through the file path with its destination rectangle at (0, 0, 5, 3), since all of it is opaque. Second, that red pixel reads back with the same ARGB value. Third, a fully transparent 6x4 image passed through the image path produces a 1x1 result.